This helper doesn't compile. It imports `CustomizationSO` as though it were a namespace, but it is a type whose nested `EpochCustomizationData` and `CustomizationData` the code needs. The code that builds the `CustomizationSaveData` copy (epoch selections and open assets) should compile and keep producing the same data. Then the networking helpers, and everything that depends on them, can build again.

The helper creates a fresh `CustomizationSaveData` from a customization. It copies `Gender`, rebuilds `epochSelectedCustomization` entry by entry (EpochId, Cloth and so on), and, only when `openAssets` is not null, rebuilds `openAssets` (ID, gender, …). The element types are nested in `CustomizationSO`. A plain `using CustomizationSO;` is only valid for a namespace, so the bare names never resolve. Switching the directive to `using static CustomizationSO;` makes the file legal. On its own, though, it would leave the short names `EpochCustomizationData` and `CustomizationData` open to collisions. Other code appears to use those names outside `CustomizationSO`: a `PlayerEpochData` type refers to `EpochCustomizationData` while importing `WELVIZA.Networking.ClientData`, and `Customization2` refers to `CustomizationData`. So there are probably same-named types elsewhere.

I'll write every construction and list type as `CustomizationSO.EpochCustomizationData` / `CustomizationSO.CustomizationData`. That pins the exact nested type the save data expects, whatever else is imported later. The copying logic, the per-field mapping and the null guard on `openAssets` stay as they are. The other usings in this file still need a look for the same clash. A test should check that the file compiles, and that the copy contains one entry per source epoch and per open asset with the fields carried over. It should also check that a null `openAssets` yields an empty list.